The test classes for the writing program each carry their own private reflection helpers. These helpers read a form's private fields, run its event handlers the way a click or Load would, and answer modal message boxes. ManuscriptTests, OptionsTests and ProjectTests each repeat small variants of the same code, and the variants use different binding flags and signatures. Because of that, a fix or extension in one copy does not reach the others. The tests should share one set of these helpers in the common test support class, so every test reaches private members and dismisses dialogs the same way.

In ManuscriptTests there is a private Field helper that returns a plain object using only NonPublic|Instance. There is also a Do helper that runs a frmMain handler on App.Form with a null sender. OptionsTests has a generic Field<T> and a Handle(form, handler) that take Public|NonPublic|Instance and work on any object. ProjectTests has yet another Do, with an optional sender, a Field<T> tied to frmMain, and an Answer helper that polls for a modal form with a timer. The same few reflection calls are written three ways.

I will move these into the shared App class. I will use the broadest of the existing signatures: Field<T>(object target, string name) and Handle(object target, string handler), both with Public|NonPublic|Instance so that public and private members both resolve. Answer will move there as well. I will also add a general Call that chooses an overload by argument types, with a null argument treated as object. This is better than keeping Do, which only fits frmMain: it would not let OptionsTests drive OptionsForm or DefaultDocProps, and Handle covers the App.Form case when passed App.Form explicitly.

In ManuscriptTests, the calls become App.Field<CheckBox>, App.Field<Button> and App.Handle(App.Form, …). The manuscript view lookup needs App.Field<object> for the intermediate m_manuscript field, since its type is not named in the test. Once the helpers are gone, the System.Reflection using is no longer needed. The save-version dialog timer stays as it is, because it also sets a checkbox and clicks a button rather than only answering a box. In ProjectTests, the OnNewDocumentClick delegate can use the Delegate.CreateDelegate overload that takes the target and method name, so that file no longer needs Private. Its Do with a non-null sender probably has to become App.Call or similar. I still need to check those call sites.

The tests themselves pin down the result. Every existing test should still pass unchanged in meaning, which shows that the shared helpers resolve the same fields and handlers as the old copies. The broader binding flags must not make any lookup ambiguous.